The refresh code that pushes form variables into the edit controls is hard to read. Before nearly every text binding it stores the value in a numbered temporary named like bindTmp_3_TypPola. That variable is used exactly once, on the next line, so the form's real logic is buried under this noise. I want these bindings to read as a direct statement of which value goes into which control. The same cleanup should apply to the other forms that repeat the pattern. What each control displays, and when, must not change.

In this refresh routine each edit field gets its ReadOnly setting, many also get Enabled, TabStop and colour settings first, and then it gets its text. The text step always has the same two-line shape. First a local such as bindTmp_0_Program or bindTmp_11_EmptyIf is assigned from a form variable, a literal caption, or a small conditional like StrEquals(v_Kategoria, "F") ? "P1" : "IF". The very next line passes that local to SetTextIfDifferent, and nothing else ever reads it. The numbered names say nothing the control name does not already say. They roughly double the length of the binding section and make it look as though the values are reused or changed in between, which they never are.

The fix is to pass the expression straight into SetTextIfDifferent and drop the local. I considered keeping the temporaries under better names, or adding a small binding helper. Renaming still leaves a line per control that adds nothing. A helper would be a new abstraction over a call that already does the job, since SetTextIfDifferent already skips the write when nothing changed.

Inlining does not change behaviour, and I can check that directly. Each temporary is assigned on the line right before its only use, with no statement in between, so the evaluation order stays the same. The expression is still evaluated exactly once, including the conditional ones for the IF/TO/ELSE captions. The value reaching the control is identical, including a null or empty string from the form variables. The literal captions stay exactly as written: " F5 ", "Wybór pola", the colour preview sentence, and " P3 " with its surrounding spaces. The ReadOnly assignment for each field still comes before its text write. The Enabled and colour logic around each binding stays as it is.

I leave the decimal binding for v_Kolor through bindTmp_8_Kolor alone in this pass. My focus is the string text bindings, and that one is handled separately. I also need to check whether other bindTmp locals elsewhere in the file, for example around the checkbox section, fit the same single-use pattern before I touch them. The comment about calling the final step last, after every Enabled and ReadOnly flag is set, must still hold, so the order of statements stays put.

The same pattern shows up in other forms and I clean them up the same way. These include the month and plant-range bindings that go through SetValueIfDifferent with a decimal cast, and the header binding of parent.v_naglowek. Where a cast like (decimal)v_SyZak_od.SY_zakladu_Z sits on the temporary, it moves into the argument unchanged, so the conversion happens at the same moment. Further files probably follow the same generated shape and get the same treatment. I only inline where the local really is assigned once and read once, right after.

Since this is meant to change nothing, a test should pin down the visible results of a refresh. After refresh, each edit field's text should equal its backing variable. The condition captions should read P1, P2 and " P3 " when the category is F, and IF, TO and ELSE otherwise. The fixed captions should keep their exact text, spaces included. A second refresh with no changed values should not rewrite the text, so the caret and the user-modified state stay undisturbed. Checking ReadOnly in select mode alongside confirms the reordering fear is unfounded.